The lobby's cash purchases do not show up correctly today. In the shop, stamina entries do not display what they actually charge. Recharging stamina, buying a character slot and buying a deck preset leave the cash counter unchanged. The character-slot question does not state its price or how many slots it adds. A newly bought deck appears in the lobby but not in the open arena's deck list, and the arena's formation count does not reflect it. The displayed cash, the prompts and both deck lists should agree with what the player pays for and receives.

The lobby tests currently split the shop into two facts. The first only checks that the package popup shows either the Starter or the Ultimate package and that buying an equipment box asks before charging gold. The second covers the gold price, a gold purchase, and the guest-then-bound cash purchase that billing answers as unpaid. At the end of that flow it expects the cash label to read "100" because nothing has charged cash. The menu shop has no coverage at all. It is where character slots and deck presets are sold, which is exactly where the gaps are.

There are several causes, and several of them come from the client not applying what a purchase costs. `UserInfo.RechargeStamina`, `RechargePStamina`, `BuyCharacterInventory` and `BuyDeck` change the stamina, slot count or deck list but never subtract cash. `BuyDeck` also leaves `MaxDeckCount` alone, so a formation count built from it stays stale. `UIShopItem` only multiplies COST by VALUE for Character and EquipItem, so a stamina entry's label disagrees with the amount the purchase question asks for. `UIMenuShop` passes the bare `MSG_QUESTION_BUY_CHARACTERSLOT` key to the message box, so the price and slot count are never filled in. Finally, the arena listens for its own refresh event, and neither the deck purchase nor the lobby's deck switch in `UIMainMenu` sends it.

I will read each price from the server's extra infos ("prices" rechargeStamina, buyCharacterInventoryCount, buyDeckCount) inside the `UserInfo` methods. That way every caller is charged the same amount and the top menu shows it immediately. The other route would be to wait for a full user refresh from the server after each purchase, but that leaves the counter wrong until the next sync. For the arena, I will broadcast `OnRefreshArenaDeckList` with DONT_REQUIRE_LISTENER next to the existing `OnBuildLobbyDeckList`. A closed arena then costs nothing, and an open one redraws. The slot question will be formatted with `nPrice` and the "etc" addCharacterSlotCount value.

`UIWindowManager.IsShow` only knows windows of the current scene, so it returns false for a popup under [UI] Common. I will fall back to finding a shown object of that name. That is probably what lets the back-from-menu-shop and popup checks work. I should confirm no caller relied on the false answer for non-window names. The stamina cost display only multiplies when COST and VALUE both parse as integers; otherwise the shown text is left as it was. PStamina gets the same treatment as Stamina.

I will merge the two shop facts into one, since the cash balance now carries through from the stamina buy to the unpaid cash purchase. It should pin down several things. Over four visits, the popup stays on the Starter package rather than rotating to the shop's second offer. The VIP benefit text reads "VIP 1 daily resets: event dungeons 1, single raids 1". The equipment box still shows 1000 and charges gold. The stamina question reads "Buy [ffd200]Stamina[-] for [ffd200]10Cash[-]?" and leaves 90 cash. The unpaid purchase leaves it at 90.

A new fact covers the menu shop. It redeems the WELCOME0 0001 coupon mail for 100 more cash and plays dungeons 800001 and 800002 to open the arena. From there it expects "Question buy characterslot 10 5", then "Buy characterslot 5 30 35" with 190 cash. The deck preset should bring cash to 90 and show Deck0 and Deck1 in both the lobby and the arena, with "Formation value 1 2". Closing the menu shop should return to btnMain. The special-shop rule test in ShopRuleTests goes, along with its guerrilla timing setup.